The laser sometimes stops hurting the player. Its damage window after each timer cycle is a fixed hundredth of a second, so a frame that skips past it gives no damage at all. The laser should burn the player once per cycle at any frame rate.

Right now Update adds Time.deltaTime to TimeTillDam and resets it to zero once it reaches Timer + 0.01f. OnTriggerStay deals damage while TimeTillDam >= Timer, so damage only lands inside that 0.01-wide band. If one frame's deltaTime carries TimeTillDam from below Timer to Timer + 0.01 or more, the reset happens in the same Update. No physics step ever sees the value at or past Timer, and the cycle passes with no damage. The first wrap also depends on how long the scene has already run, because TimeTillDam starts at Time.time + Timer.

I'll compare against Timer + Time.deltaTime instead of a fixed margin. That resets only when the value at the start of the frame was already at or past Timer. So every cycle keeps exactly one frame at or past Timer, whatever the step size. It also makes the first Update always wrap. Making the margin larger would only move the failing frame rate. Damage still fires on each physics step of that one frame, so I'll update both comments to say this.

The test should keep the existing 0.095 pattern unchanged. It should also add a timer of 0.105 that comes due between two frames and check that it still burns once per cycle.